Game screens unsubscribe from client event codes such as EVENT_CMD_GAME_MSG and EVENT_CMD_SHOW_CHAT by casting them into ENG_KEY, an enum they do not belong to. Removal should take the plain integer event id, mirroring how listeners are added and dispatched, so game code stops relying on that cast.

GlobalEventNotify stores listeners in mListeners keyed by int, and DispatchEvent takes an int eventId. AddMessageListener(ENG_KEY) is just a wrapper over the int-based AddEventListener. On the removal side it is the other way round: RemoveMessageListener(ENG_KEY) does the real work, and the int RemoveEventListener in the "game tables" region casts to ENG_KEY only to have it cast back to int. The game roots (Game17, Game17New, UIGame4Root, UIGame25Root, UIGame5Root, RootForPointGame) go through the ENG_KEY path, even though their ids are ClientEventCode values. The round-trip keeps the number, so removal works, but the API implies these codes are ENG_KEYs.

I'll make RemoveEventListener(int) the real implementation and keep RemoveMessageListener as a thin wrapper, matching the add side, so existing ENG_KEY callers still compile. Then every game root casts ClientEventCode to int. Removing an id that was never registered stays a no-op through TryGetValue. A test should add a handler by int id, remove it with RemoveEventListener, dispatch, and assert it isn't called, and also check that the ENG_KEY wrapper still removes.